The local variable holding the path-position alpha for the adventure map arrow sprites is named with a typo, "pathapha". Rename it to a correctly spelled, camel-cased name so it reads clearly next to the other alpha values. Arrow fading must behave exactly as before.

Inside the block that runs when disFromPlayerSqr is under 20 * 20, the code evaluates arrowAlphaCurvePath at animTime and keeps the result in a local called pathapha. It then reuses animTime as the distance ratio and multiplies arrowAlphaCurve's value by pathapha and fadeIn to set the sprite's alpha. The name is just a misspelling. Because animTime gets reassigned straight afterwards, a clear name matters more here: the reader needs to see at once that this value is the path-curve alpha read before animTime changes meaning.

I rename the local to pathAlpha and update its one use in the color.a expression. Its scope is this block only, so nothing outside needs to change. I leave the animTime reuse and its comment alone, because changing those would go beyond a naming fix. The rename changes no behavior. A check only needs to confirm the file still compiles and that arrow alpha near the player is unchanged.